The cancelled-bookings page has small bits of redundant code. Its load routine puts the query result into a local variable and then copies that into _allBookings. Its selection handler stores SelectedItem in a throwaway variable before the type check. Tidy these so the page reads like its sibling pages, with no change in behaviour.

Right now the load method awaits the Cancelled-status query, with Band and Venue included and ordering by CancelledDate falling back to EnquiryDate. It puts the list into a local named bookings and then assigns that to _allBookings before setting _dataLoaded and reapplying the search text. That hop adds nothing, so I'll assign the awaited ToListAsync result straight to _allBookings. The null-context early return happens before the query, so a failed context still leaves _allBookings as it was. The selection handler does the same: it reads SelectedItem into selected only to pattern-match it, so I'll match BookingsListView.SelectedItem directly against BookingRow.

The same cleanup is going into the past-bookings, artiste-fees and other pages, so the pages stay consistent. There are no edge cases beyond making sure the order is unchanged: _dataLoaded is still set only after the list is assigned, and ApplyFilter still runs afterwards with SearchBox?.Text. Existing tests, if any, should pass unchanged. It's worth confirming that reload keeps the filter and that selecting a row still finds the booking by Id.